The Dapper-backed bonus key repository cannot be used wherever the project's shared repository contract is expected. That contract asks for synchronous and asynchronous read, add, update and delete-by-key operations, and today the class offers only part of that, mostly in async form. Callers that are not async also have no way to fetch unused bonus keys or add a batch of them. The repository should satisfy the contract so it can be injected like the others. Operations bonus keys do not need yet should fail loudly rather than quietly do nothing.

The repository already talks to the database through async methods. The last one before the end of the class runs `db.ExecuteAsync` and returns whether any row was affected, and there are probably `GetUnusedAsync` and `AddManyAsync` as well. The shared contract being introduced, with a string key here, also asks for `Get`, `GetAsync`, `GetByKey`, `Add`, `Update`, `DeleteByKey`, `DeleteByKeyAsync`, `DeleteAll` and `DeleteAllAsync`. The class does not have these yet, so it cannot claim to implement the contract.

I'll add `GetUnused` and `AddMany` as thin synchronous wrappers that call the async versions through `GetAwaiter().GetResult()`. This keeps a single query path for each operation, and unlike `.Result` it rethrows the original exception instead of an `AggregateException`. The catch is that blocking on async code can deadlock under a synchronization context, so these are meant for console or background callers. Writing the full CRUD set against the bonus key table would be speculative, because nothing needs listing, single fetch or deletes yet. Those members will throw `NotImplementedException`, and each gets a "NOT IMPLEMENTED" summary so the gap shows up in the editor rather than only at runtime.

I still need to check that the class declaration lists the contract, and that the existing async members match its signatures exactly (for example `GetByKeyAsync`, `AddAsync` and `UpdateAsync`). Tests should pin down three things: the sync wrappers return what their async counterparts return, `AddMany` reports success correctly, and every stubbed member throws `NotImplementedException`.